GlobalFlowchart hard-codes its resource paths and object name as string literals: "GlobalFlowchart" appears twice with different meanings, and "GlobalVariable/" once. These names should be defined in one clear place so they can be changed, or reused elsewhere, without hunting through method bodies and risking them drifting apart.

Right now `GlobalFlowchart` uses the literal "GlobalFlowchart" in two places. The static instantiation path uses it as the resource path passed to `Resources.Load<GameObject>`. `Awake` uses it as the name given to both the component and its GameObject. `Awake` also loads every `VariableScriptableObject` from "GlobalVariable/" through `Resources.LoadAll`. The two "GlobalFlowchart" uses happen to share a value but mean different things: one is a path under Resources, the other is a display name. Folding them into one constant would tie together things that may diverge later.

I'll introduce three separately named class-level constants: one for the prefab resource path, one for the object name, and one for the variable folder path. Each call site will reference its constant, keeping the exact same string values so behaviour doesn't change. That includes the trailing slash on the folder path. Before finishing, I still need to check whether any other code searches for the object by the name "GlobalFlowchart", since it could use the new name constant too. A test only needs to confirm that the prefab still loads, the object is still named "GlobalFlowchart", and the global variables still attach.